When the phone's Wi-Fi address ends in an octet of 128 or more (for example x.x.x.200), the app sends nothing to the radio. Moving the volume slider has no effect. Commands should go out the same way for every local address, because such addresses are common on home networks.

The sending code builds its local endpoint as new IPEndPoint(wifi.ConnectionInfo.IpAddress, 8080). IpAddress is an int holding the address in little-endian order, so the last octet sits in the top byte. When that octet is 128 or more, the int is negative. Passing it where IPEndPoint expects a long sign-extends it to a negative value, and the constructor probably throws an argument-out-of-range error. The surrounding try swallows this, so nothing is sent. Casting to uint before it widens keeps the value positive and gives the intended address. I prefer that to rebuilding the address from bytes, because it is the smallest correct fix.

A test should pin this down. It sets the fake WifiInfo.Address to unchecked((int)0xc800007f), which is 127.0.0.200, then connects, drags seekBar1 to 3, and expects "start:vol:3:stop". Address is shared static state, so Dispose has to reset it to 0x0100007f (127.0.0.1). Otherwise later tests would inherit the high address.